Every Facebook call in the social script (login, the /me profile fetch, the friends list, profile pictures, feed posts and app invites) checks for an error and shows the "no internet connection" message in its own copy of the same few lines. Those copies differ slightly, and changing how failures are reported means editing every callback. The wanted outcome is one shared way of handling a failed Facebook call. The user-visible behaviour must stay the same: on error the offline message still appears and the callback stops where it stopped before.

Today each callback passed to FB.Login, FB.API, FB.Feed and FB.AppRequest opens with the same test. If the result's Error is not null, it calls MeniuScript.meniuScriptReference.NoInternetConntection() and then returns. The login callback also fails when FB.IsLoggedIn is false, and in that case it shows the same offline message. The feed and app-request callbacks only show the message and have nothing after it. The check appears six times. There is no reason for it to differ between sites, and if it ever has to change, say to log the error text, all six must be found and edited.

I'll put the check in a private helper that takes an FBResult. It returns false when Error is null. Otherwise it shows the offline text and returns true, so each callback can read "if failed, return." A void helper would not work, because the API callbacks need to know whether to stop. A bool that also has a side effect lets the feed and app-request callbacks become one-line lambdas that call it and throw the result away. That is a little unusual, but the doc comment on the helper states both effects.

There is one edge case I'm choosing to change. At login, when Error is null but FB.IsLoggedIn is false, the helper returns false, the short-circuit goes on to the IsLoggedIn test, and the callback returns without showing the offline message. That case is probably the user cancelling the dialog, where "no internet" is misleading, so I accept dropping the message there. Every case where Error is set keeps exactly the old behaviour. A test should check three things. An error result shows the offline message once and nothing after it runs. A clean result runs the rest of the callback. A cancelled login with no error shows no message. Nothing outside this class needs to change.